Each test class that needs a stubbed remote plus a host carries its own copy of the same fixture: it starts both processes from its data and seed edit, then disposes them in the right order. Collapse this repeated setup so each test only states its data and seed edit.

Right now StampsConnectorTests.Servers, like CarrierTests.Servers, is a full IDisposable class. It creates a RemoteProcess from Data, then builds a HostProcess from EditSeed and that remote in its constructor, and its Dispose shuts down Host before Remote. Nothing differs between the copies except the two arguments. I'll move that pattern into one abstract base beside RemoteProcess. Its constructor takes the remote data string and a Func<string, string> seed editor, and it exposes Remote and Host with the same names the tests already use.

Each fixture then becomes a one-line class with a primary constructor that passes Data and EditSeed to the base. I keep it as a nested class named Servers so IClassFixture<…Servers> and any constructor injection stay unchanged. The ordering needs care. The remote must exist before the host is built, and Dispose must still tear the host down first. The base also needs a parameterless public path through the derived class so xUnit can create it. If a test still reaches Remote and Host through the fixture, it pins down that this works.